Moving a slide from one position to another swaps the two slides instead of moving one. The slides in between stay where they were, so a drag to a distant position scrambles the order. Moving a slide should shift the others, as users expect when they reorder a list.

The move method builds a list of indices 0..n-1, then sets `ints[moveFrom] = moveTo` and `ints[moveTo] = moveFrom`. That is a swap. Moving slide 0 to position 3 in a four-slide deck gives 3,1,2,0, not 1,2,3,0. I want to remove the entry at `moveFrom` and insert `moveFrom` at `moveTo`, so everything between shifts by one. Since the list holds plain indices, inserting the value `moveFrom` is the same as reinserting the removed element. I need to check that `moveTo` is never larger than the count after the removal, or `Insert` will throw.

Sort then walks `newids`. It skips a position when `oldIndex == id`. That test compares against the original order. Once earlier moves have shifted `_items`, the original index no longer shows what is actually at that position. With a real move, many positions change, so I'll skip only when `_items[id].Id` already equals `newids[id]`. This assumes `_items` has at least `newids.Count` entries, which probably holds. A test should move a slide forward and backward across several positions and check the full resulting order, plus a same-position move that leaves the order unchanged.